The math block's expression tree can only be built from operator nodes. Numbers and names cannot become nodes of their own, so an expression has nowhere to put its operands as drawn text. Leaves need to be measurable plain text, and they should never get parentheses around them.

Today Node has a constructor that takes an Operator and a stack of operand nodes. It takes Text and mOperText from oper.Name and gets its precedence from the operator. Nothing builds a node for a bare number or identifier. I think the simplest fix is a second constructor that takes just the owner MathBlock and the symbol string. It sets Text and mOperText to the symbol and keeps the owner. It builds a FormattedText with the owner's TypeFace, FontSize and Foreground, in CurrentUICulture and left-to-right, and reads Width and Height from that.

For precedence I'll use PrecedenceUp so a leaf binds tighter than any operator and parenthesizing never applies. I still need to confirm that PrecedenceUp really sits above every operator's precedence and that the paren check compares in the direction I expect. The parser that pushes operands onto the stack probably has to call this constructor too. A test should check that a leaf's Width and Height match its FormattedText, and that something like "a+b" then times c parenthesizes the sum but never a single leaf.